When an effect follows a target and that target is destroyed, the effect never stops following it and never goes back to the pool. Looping effects, which no timer ends, linger forever. They should be let go and pooled, just as when the target is deactivated.

UpdatePosition starts with `if (!Target) return;`. Unity's overloaded bool conversion makes a destroyed object count as false, so a destroyed target takes the early return on every frame. The code never reaches the block that checks `!Target || !Target.gameObject.activeInHierarchy` and sets Target to null. That block probably also hands the effect back to the pool. Only a live target ever gets through to it, so a looping effect tied to a destroyed object stays out of the pool for good.

I want the early return to fire only when there is truly no target, so I'll use a reference check, `Target is null`, instead. A destroyed target then gets past it. I can't copy its transform, though, because reading it would throw. So both the position copy and the rotation copy need their own `Target` guard. A deactivated target still gets one last position copy before it is released, and a destroyed one is released straight away. I'll update the comment to say so. A test should take a looping particle effect, follow a target, destroy that target, run a couple of frames, and assert that PoolManager reports the effect as pooled.